In `Awake`, the local variable holding the vertical travel distance for the three animated lines is called `i`. That reads like a loop counter and hides what the value is for, so anyone adjusting the animation has to work out its meaning from usage. The variable should get a descriptive name. The animation must behave exactly as it does today.

In `Awake`, a local `i` set to 25 sets the starting Y of `lineA`, `lineB` and `lineC`. A and C start at `i` and B starts at `-i`. The same value is also the target for each `DOAnchorPosY` tween, so the lines swing to the opposite sign with `Ease.InOutQuad` and loop forever in Yoyo mode over `duration` (0.5f). The value is clearly an offset amplitude, not an index, and the name `i` hides that.

I'm renaming it to `offset` and updating all six uses. The sign on each use stays as it is, so A and C still move opposite to B. I considered pulling it out into a serialized field or a constant so designers could tune it. That changes the component's surface and inspector data, though, and the goal here is only readability. A local rename touches nothing outside this method. `duration` already has a clear name and stays. No other code refers to this local. The only thing to verify is that the lines still start and swing between +25 and -25 in their current phase pattern.